The JSON serializers wrap calls to nested serializers in explicit casts to SysJsonData, even though those calls already produce SysJsonData. The same holds in a few places for casts to long or string on values that already have that type. These casts convert nothing, so a reader wrongly assumes a real conversion happens there. They should go wherever the expression already has the target type, across all the serializers. Casts that really convert values, such as primitives to SysJsonData or long to int, stay as they are. Serialized output must not change.

Today the quest result serializer builds its dictionary by assigning each field under a key. Primitive fields go through a cast such as (SysJsonData)__data.staminaMaxUp. Nested objects and list entries also get a leading (SysJsonData) on the call to their own serializer. This covers bossReward, compReward, dayReward, supportItem, and the Add calls for advReward, dropItems, stranger, firstFaceBonus, noContinueReward and timeBonusReward. The ranking serializer's SerializeJsonData is declared to return DRAROTEC.SysJsonData. The other nested serializers probably share that return type, and I still need to confirm it for each one I touch. Where they do, the cast changes the type to itself. It generates nothing and only adds noise.

The need is readability and honesty of intent. A cast in front of a serializer call suggests the serializer returns something else that must be converted. That sends readers looking for a conversion operator that never runs. The same applies in the ranking serializer to (long) on firstGuildScore and playerGuildScore, which the comment says stay long throughout. It also applies to (string) on msg there, and msg is probably already a string, which I still need to confirm. So the fix is to drop the cast wherever the operand already has the target type. I do this across every serializer that follows the pattern, not just this one. The quest room, guild, ranking, mission, breed effect and contest files all repeat it.

I deliberately keep the casts on primitive fields, such as (SysJsonData)__data.gearPresentNum or (SysJsonData)__data.scenario. Those are real user-defined conversions into a JSON node, and they make the conversion visible. I also keep narrowing or widening casts like (int)__reader.GetToken().GetLong() for playerGuildRanking, and (long)__data.res where the field may be an int. Removing every cast wholesale would be tempting but wrong. Some of them select which conversion applies, and implicit handling could differ or fail to compile.

Overload resolution is the main thing to check. Once the cast is gone, the argument to __json["advReward"].Add(...) and the value given to the indexer setter still have type SysJsonData. The same Add overload and the same setter are chosen, so emitted JSON stays byte-for-byte the same. The edge cases the comments describe stay as they are. A null array still throws in its foreach, and an empty array still writes no entries or no key. A null nested object is passed to its serializer exactly as before. The edit leaves a double space after = and a single space after Add( in places. That is whitespace only and harmless, though it could be tidied.

Beyond the files here, the other serializers need the same sweep. For each removal I check that the serializer's declared return type really is SysJsonData. If one returned some other node type that relies on an implicit conversion, dropping the cast would either stop compiling or change what gets stored. The build will catch a mismatch, but I still want to read each one.

A test should pin down unchanged output. It should serialize a fully populated quest result, with nested rewards, non-empty and empty lists, and a supportItem. It then compares the resulting JSON text against a stored expected string, or round-trips it through the deserializer and compares fields. A similar check on the ranking list should cover the long scores at values above the int range, which confirms they are still written as longs.